Several test classes each carry their own copy of a helper that starts FAS and waits for it to boot. The copies wait for different conditions, so some tests may go ahead before the official user or the ad session is ready. The tests should share one boot routine that waits for the same full boot everywhere.

PlayTests has a private static Boot that calls FAS.Init. It then waits in two steps, first for FAS.Initialized and then for FASUser.IsLoggedIn, each with Engine.Run(40f, …). MediaTests waits for FAS.Initialized, then for log-in plus a non-empty FAS.AdSessionId. AppServerTests waits for log-in, OfficialUser and AdSessionId, and does not check Initialized. Because the checks differ, a test can pass in one class and see a half-booted SDK in another. I'll move one boot routine into the shared TestCalls class. It waits for all four conditions in a single Engine.Run with the same 40-second limit.

In PlayTests I drop the private Boot and call the shared BootSdk from the constructor. TestCalls already gives Call<T> to the classes that use it. I'll add a list-callback overload there too, so MediaTests and AppServerTests can drop their local wrappers. The single failure message, "FAS did not boot", loses the separate "no provisioning" text that PlayTests had, which is acceptable. A check should confirm that every class still boots within the limit and that OfficialUser and AdSessionId are set once it returns.